A report set up in the designer with a primary table that has an index tag and a seek value, plus a child table joined by a relation, cannot be checked end to end today. Nothing confirms what it actually prints, and with the printer left in its default units the sections may read paper size and margins wrongly. The data jobs depend on one rule: printing starts at the seek value, follows the tag's order, and shows each record's related child record. That rule needs to hold when printing for real and to be pinned by a test.

The report creates its rpPrinter in its constructor, checks IsValid, and then uses it. As far as I can tell, nothing there sets the printer's unit of measure. The sections, though, read the paper size and margins as TWIPS. If the device context stays in its default mapping, every position a section computes from those values is in the wrong units. Body fields can then land off the page or be clipped, and a printed page can come out without the expected text. The fix belongs where the printer is made. Right after construction I cast oPrinter to cHDC and set UnitOfMeasure to 5, which is TWIPS. Converting inside each section would spread the same fix across several places, and any section I missed would still be wrong. I still need to check that the preview path doesn't assume the old mapping.

The existing tests in this class drive the designer through dialogs. None of them looks at printed output, so the rule the data jobs rest on has never been exercised. I want a helper that prints a report and gives back the text that reached the paper. The test stub already supports a printer directory through WIN32STUB_PRINTER_DIR, and each page comes out as a .emf file. The helper sets that variable, asserts that Print returns true, and then pumps messages with PeekMessage, TranslateMessage and DispatchMessage. It keeps pumping until oPrinter.Mode returns to cPrinter.PM_IDLE or ten seconds pass, so a stuck print job can't hang the test run. The variable is cleared in a finally block so later tests don't print to disk by accident.

To read the pages, I sort the .emf files by name so page order is stable, and walk the records by their type and size fields. For each EMR_EXTTEXTOUTW record, type 84, I read the character count at offset 44 and the string offset at offset 48. I decode that many UTF-16 characters, trim them, and end each one with '|'. That gives a compact string the test can compare exactly. The walk stops at type 14, the end-of-file record, or at any size under 8, which guards against looping forever on a broken file. Each file is deleted afterwards so pages from one test can't leak into the next.

For the test itself, I build a CDX on the orders table with tag ITEM keyed on ITEM. In a fresh designer I point the primary rpRDDTable at that CDX and tag, call UseIndex, and set SeekExpression to 'd'. I then add the people table through MENU_ADDTABLE with the "DBF (CDX)" driver, supplying the file through WIN32STUB_FILEDIALOG. Through MENU_SETRELATIONSHIP I relate Orders.Custid to People.Id. In the body band, band type 500, I add a field that prints the trimmed item name, a space, and the trimmed customer name.

Before printing, I call ValidateExpressions, as the designer does after a change, so the new field's expression is compiled. I also give the report a cRptFile in the temp directory. Printing should then yield "desk dora|lamp Bert|". That pins three things at once: nothing before the seek value prints, the records come out in tag order, and each line shows the name from the related People record.

The edge cases I care about are the print timing out and stray .emf files from an earlier run. The deadline covers the first. Deleting each page after reading it covers the second within a run. The shell is closed through End in a finally block, so a failed assertion doesn't leave windows open.